Every registration into the master detail dictionaries (particle systems, monsters, weapons) is written as `Add((int)x.ClassName, x)`. `ClassName` is already assigned an int value in each block, so the cast adds nothing. It is noise repeated dozens of times across several setup files, and it suggests that a conversion is happening when none is. Please tidy the registration calls so that the key is passed as-is, in all of these tables. Behaviour must not change: the same keys and the same entries, and no new failures when the tables are built.

The setup routine builds `masterDetailsList` one entry at a time. It creates a `ParticleSystemProp` in `tmpProp`, fills in fields like `ScaleMax`, `ScaleAccelerationMin`, `RequiredParticles` or `Animations`, and finally calls `masterDetailsList.Add((int)tmpProp.ClassName, tmpProp)`. Where `ClassName` is visible, it is set as `(int)PARTICLE_SYSTEM_TYPE.ZOMBIE_HEAD_GIB`, `(int)PARTICLE_SYSTEM_TYPE.SKELETON_ARM` and so on. So the property takes an int, and the cast at the `Add` call converts an int to an int. The monster list and the weapon list follow the same pattern with `p.ClassName` and `b.ClassName`.

Nothing is broken at runtime here. The problem is readability and intent. Seeing `(int)` at the point of insertion makes a reader wonder whether `ClassName` is some other type, or whether the dictionary key type differs from the property type. Neither is suggested by the assignments I can see. Dropping the cast lets the key come straight from the property. A reader then knows that the dictionary is keyed by exactly what each block assigned.

I could go the other way and remove the `(int)` from the enum assignments as well. That would need `ClassName` and the dictionary key to become the enum type, which ripples into every lookup and every caller that indexes these tables with an int. That is a much larger change with real risk, and it is not what is being asked. Keeping `ClassName` as it is and only removing the no-op cast at the `Add` call is mechanical and local.

Before I touch anything I need to confirm that `ClassName` really is declared as `int` on `ParticleSystemProp`, on the monster details type, and on the weapon details type. I also need to confirm that each dictionary's key type is `int`. If any of them turns out to be something else (a `long`, say, or an enum), removing the cast would either fail to compile or change the key type. In that case that table needs a different treatment. The compiler will catch a mismatch, so a clean build across all the setup files is the first check. The same edit applies to every block in the particle file, including the entries set up through `ApplyParticleCat` and the flame-ignite pair where the next `tmpProp` is created right after an `Add`. It also applies to every `masterMonsterDetailsList.Add` and `masterWeaponDetailsList.Add`, and to any other setup file using the same idiom, which I still need to search for.

The edge case worth keeping in mind is duplicate keys. `Dictionary.Add` throws if two blocks share a `ClassName`, and the existing comments already warn that each block must set a unique one. This cleanup does not change any assigned value, so it cannot introduce or remove a duplicate. If a block ever forgot to set `ClassName`, it would still register under the default value, exactly as before.

A test should build each master table and assert that construction does not throw. It should assert that the entry count is what it was before. For a handful of known types, such as `PARTICLE_SYSTEM_TYPE.SKELETON_PELVIS` and a zombie gib, it should check that looking up by the int value returns an entry whose `ClassName` equals that key and whose settings, for example `RequiredParticles`, are unchanged. Checking that every key equals its value's `ClassName` across the whole dictionary pins down the invariant this tidy-up relies on.